Range filters that have no values are not being dropped when a query filter group is built. A "between" filter with null or empty values still becomes a query filter, which probably produces a broken or meaningless condition. Such filters should be skipped, like deleted ones.

The QueryFilterGroup constructor keeps every filter that is not deleted. It drops a filter only when its FilterType is Range or DateRange and its Values are null or empty. Range filters now arrive with FilterType.between, so that check never matches them. An empty between filter passes straight into QueryFilterItem, which probably cannot build a valid lower and upper bound from nothing. The fix is to test for FilterType.between in that clause and update the comment to match. I keep the existing rule that other filter types without values still pass through, because some of them may mean something even when empty.

I still need to look at whether Range or DateRange are used anywhere else or have been retired from the enum. If they still occur, they probably need handling too. A test should check five cases. A between filter with null Values is dropped, and so is one with an empty list. A between filter with values is kept. A deleted filter is dropped whatever its type, and a non-range filter with no values is kept.